The source rewriter that swaps a call such as `.ToLower` for its replacement produces wrong text in two cases. A `()` right after the match ends up doubled, and a match at line end makes every occurrence on the line change. Only the intended occurrences should change, and the output should stay valid.

The helper walks `prefixes` and replaces `searchFor + b` with `replaceWith + b`, so the follower is always kept. For most followers that is fine. When the follower is `()`, though, it is copied after the replacement. If `replaceWith` already carries its own call parentheses, which is probably how callers pass it, the result has an extra `()`. I'll treat `()` as special: it is swallowed and `replaceWith` goes in on its own. The other followers keep being appended as before.

The line-end branch has a second bug. It calls `line.Replace(searchFor, replaceWith)`, which rewrites every occurrence anywhere on the line. That includes ones the comment says must stay alone. A `.ToLowerInvariant` earlier on the line would be mangled just because another `.ToLower` sits at the end. Cutting `searchFor.Length` characters off the end and adding `replaceWith` touches only the trailing match. Tests should cover four lines: `.ToLower()` alone, `.ToLower` followed by another listed follower, a line ending in `.ToLower` that also holds `.ToLowerInvariant`, and a line with no match.